The phase-change command picks its visual transition (darkening the stock market, hiding bond piles, showing stockpiles, hiding the supply or demand marker, stopping the action phase, switching the portfolio) by matching on phase names that do not follow the game's actual round: bond buying, information, supply, demand, action, selling, movement and investor bidding. So the effects are tied to the wrong or outdated phases and are hard to check against the rules. Each transition should fire when the game enters the phase it belongs to, using the same phase names as the rest of the UI.

The command calls PhaseViewController._.Setup(NewPhase) and then switches on NewPhase. Each branch does some view work and resolves the deferred, either at once or after ParameterHolder.Instance.GUIMovementDuration, or, in one branch, after PortfolioController._.SwitchToPlayer finishes. The case labels are names like ActiveForecastPlayerCommoditySetupPhase, ForecastRolloutPhase, PlayerSupplyDeclarationPhase and PlayerScoringPhase. They do not match the phase vocabulary that PhaseViewController, Stockpile, PortfolioController and StockCounter are moving to: InformationPhase, SupplyPhase, DemandPhase, ActionPhase, SellingPhase, BondbuyingPhase, InvestorBiddingPhase and so on. Because the whole project has to agree on one GamePhase vocabulary, this switch has to follow.

Looking at what each branch does, it mostly cleans up the phase that just ended and prepares the one being entered. Hiding the bond piles belongs to entering InformationPhase, after bond buying. Resetting frames and showing stockpiles belongs to SupplyPhase. Hiding the supply marker belongs to DemandPhase. Hiding the demand marker belongs to ActionPhase. StopActionPhase belongs to SellingPhase. The portfolio switch that hides the selling marker belongs to MovementPhase. Showing piles again belongs to InvestorBiddingPhase, and darkening the market before bonds belongs to BondbuyingPhase. So I relabel each existing branch with the phase it should react to, and keep the bodies and their timing as they are. I prefer this to rewriting the branch logic, because the effects are right and only their keys are wrong. It also keeps the deferred timing that the sequencing depends on.

One thing to watch is the comment above the immediate-resolve branches, which talks about the demand and action phases. With the new labels, the first of those branches is entered on ActionPhase, after demand has ended. The comment probably needs wording that describes the transition rather than the old label. The same applies to the comment on the portfolio-switch branch, which now runs on MovementPhase. Phases without a case, such as SetupPhase, RoundEndPhase and EndPhase, still only get Setup. Whether they also need a resolve path in the rest of the switch still needs a look.

A test should drive the command through each named phase. It should check that the matching view call happens: bond piles hidden on InformationPhase, supply marker hidden on DemandPhase, StopActionPhase on SellingPhase, portfolio switch on MovementPhase. It should also check that the deferred resolves, after the movement delay where there is one, so the phase sequence never stalls.